Passing /warn80 to the compiler should make a source line longer than 80 characters a warning rather than an error. Today, in a file reached through IMPORT, that line is still reported as an ERROR, so the option fails to help for multi-file projects.

In C_Source, the code that sets up a parser for an imported class copies F_Compiler_ and F_Class_ from the current context onto ((C_Type)X_Class.Obj).F_Parse. It does not copy the compiler's F_Warning_80 flag. That parser probably starts with the flag unset, so its line-length check goes down the error path no matter what the user passed. The fix is to copy ((C_Compiler)X_C.Obj).F_Warning_80 onto the parser at the same point. This is a plain bool, so it is a direct assignment and needs none of the Assign_weak reference counting. I could have the parser read the flag through F_Compiler_ each time. Copying it alongside the other fields is more consistent with how the parser is set up here. It still needs a look whether any other place creates a parser without going through this path.

The test should lengthen a line in the imported Weekdays.AL4 so it exceeds the limit, then compile Calendar_demo.AL4, which imports it. Without the option, the output should match "ERROR.* 7: Line length exceeds 80 characters". With /warn80, it should match the same message as a WARNING, and the output should contain no ERROR.